Moving between the card screens leaves stray "CardNode" objects behind. Clearing a screen's kept card node removes only its CardNode component, not the object that carries it, so empty objects pile up across scene loads. Each entry should leave exactly one card node object.

In Awake, every card screen calls Destroy on its own keepCardNode and on the kept nodes of the other screens, then creates a new "CardNode" GameObject and stores its CardNode component. Each keepCardNode holds the component, not the object, so Destroy only strips the CardNode component. The "CardNode" GameObject stays. It is probably marked DontDestroyOnLoad so it can outlive the scene, which means each visit leaves one more empty object behind. The fix is to destroy keepCardNode.gameObject. Keeping the component in the static field and reaching its object when clearing it is a smaller change than storing GameObjects and updating every reader.

Reading .gameObject on a null reference throws, so I guard each call with a null check. This covers the first entry, when nothing is kept yet. It also covers a node another screen has already destroyed, because Unity's overloaded != treats a destroyed object as null. The same edit has to go into DeckEditDetail, DeckEdit and GachaMenu, since each one clears a kept node the same way. A test should move through these screens in several orders and count exactly one "CardNode" GameObject after each Awake.